The Matsui broker code no longer builds in this project. It still imports namespaces from libraries the project does not reference, and the order and contract code calls helpers that turn Matsui method codes and exchanges into our trade type, new/close flag, margin type and market, but those helpers do not exist. Code that reads fields off the API response's data payload also fails to compile. The module needs to build again and map Matsui codes correctly.

This file imports BrokerAdapter, Rss, GogoJungle and tppIFEvent, none of which the project can resolve, while it lacks Weldaro.Definitions, where BaibaiKbn, OpenClose, MarginKbn, Market and Exchange live. The response class types Data as object, so callers that write things like order.dscrName against the payload cannot compile. Making it dynamic fits how the other Matsui files already read responses, which is cheaper than rewriting every caller to cast to JObject. Callers such as the futures contract code already use GetBaibaiKbnByMethodKbn and GetOpenCloseByMethodKbn. Since Matsui is becoming a partial class and the duplicate MarketEnumSet in the other file is excluded with #if false, the mappings belong here next to the one remaining MarketEnumSet. GetMarket just wraps MarketEnumSet.GetTpp.

The mapping follows the MethodKbn layout. Values up to BUNBAI are cash with no open/close, and values from OP_F_NEW up are futures. Between those, the ones digit encodes the action: 1 is new, 3 is 現引, 4 is 現渡, and anything else is a margin close. The tens digit gives the margin type: 1 is 制度, 2 is 一般, 3 or 5 is 一日, and anything else is なし. The futures branch also uses the ones-digit open/close rule, so I need to check that the OP_F values follow that convention. A test should cover every MethodKbn member and assert all three outputs. It should especially cover the BUNBAI and OP_F_NEW boundaries, the 現引 and 現渡 cases, and confirm that both tens digits 3 and 5 give 一日.